The scene channeling checks no longer compile or behave correctly against the operation API. TryGet now takes an out parameter, and the player's attack input is now Fire, not Skill. The channel should still end when the player moves, attacks, dies or is just interrupted.

This channel component ends its cast (sets context.status to CompStatus.COMPLETE) when the followed player has a pending Move or Skill operation, is in ActionMode.Dead, or has a hitCollection.breakFrame within 1 of the current time.frame. It calls player.operation.TryGet with ref. The operation API is probably being reworked along with this, so TryGet now uses out. The attack-style input the player issues is now keyed OperationCode.Fire. The sibling scene check in the other file is moving the same way, to out and to Locate in place of Turn. So I switch both calls to out and check Fire where Skill was.

The pre-initialised operation = default stays, which is harmless with out. The dead and break-frame conditions stay as they are. Other callers of TryGet and of Skill probably need the same update, and that still needs a look. A test should confirm that a pending Move or Fire operation completes the channel, and that with no operation, not dead, and a break frame far from the current frame, it keeps running.